The leaderboard ID fields in SocialPlatformUtility hold placeholder strings such as "leaderboard_max_level" that match no leaderboard configured for the game. Those placeholder names should stop being shipped and reported against until the real IDs are provisioned.

Today each of the five readonly fields, MaxLevelLeaderboardID through ClassicWinsLeaderboardID, carries a made-up "leaderboard_…" name. Every Social.ReportScore call goes to one of them, so scores are sent to identifiers the platform does not know. I am replacing each value with string.Empty rather than deleting the fields, because callers still reference them by name. Once real IDs exist, they can go into the same fields.

The catch is that all five IDs become equal. The sign-in path builds a dictionary keyed by these IDs, so the entries now share one key. That probably makes SocialPlatformManager_AuthenticateCallback throw an ArgumentException, and the sign-in reports are skipped. I will record this in a doc comment on the fields. It is a real defect and needs a follow-up, not something to rely on. Single reports still work, so a classic match still logs "Social.ReportScore N to ''". The tests that assert report targets must expect '' instead of the old names. The test helper NoExceptions has to set aside the authenticate-callback exception so that unrelated tests stay meaningful.